The data source enum offers several names for what is really one source. The system store is reached as `dsSystem` here and as `ConnectedSystemDB` elsewhere, and other sources have parallel aliases. `PublicEnums` is also now meant to be used as a type rather than imported as a namespace. This search and filter-building code still uses the old spelling, so it no longer fits the consolidated enum. I want every data source lookup here to use the single canonical system name, `wfDataSourceSystem`. The lookups must keep reading `tsEntities` and `tsEntityViews` from the same system store as before, so search behaviour does not change.

This file builds search clauses and view descriptions for entities. Every metadata lookup in it goes through `gsGetDBValue` or `grsGetDBRecordset` with `PublicEnums.wfEnumDataSources.dsSystem` as the last argument. That covers the view description per `ViewN` node, the `SearchFieldType,SearchField` read for a given `EntityViewIndex`, and the `ExternalIndexField` checks in the case 0 and case 4 branches. It also covers the `DBTableName,DBIndexField,DataSource` read that returns the "Fehler beim Auswerten der Suchparameter" (3) message on EOF, and the ordered `tsEntityViews` scan. All of these target `tsEntities` or `tsEntityViews`, which live in the system store.

The enum is being cleaned up so that each source has one name following a `wfDataSource…` pattern. Related code moves `ConnectedSystemDB` to `wfDataSourceSystem`, `wfAdminUserDB` to `wfDataSourceGlobal` and `wfMastering` to `wfDataSourceMaster`. The change from `using dorrador.Sys.Data.PublicEnums` to `using static` elsewhere shows that `PublicEnums` is a type. Since `ConnectedSystemDB` and `dsSystem` both pointed at the system store, `dsSystem` should become `wfDataSourceSystem` as well. Before switching, I want to confirm in the enum definition that the old and new members really resolve to the same source. A silent change of source would send these metadata queries to the wrong database and only show up at runtime as empty results or the EOF error path.

For references I prefer an explicit alias, `using PublicEnums = dorrador.Sys.Data.PublicEnums;`, over a `using static` import with bare `wfEnumDataSources.…`. Every call site here already writes `PublicEnums.wfEnumDataSources.…`, so the alias keeps them readable and unambiguous without touching more than the member name. The other AspTools files use the same alias, so the code base stays consistent. I am not reworking the call sites to go through some shared "system lookup" helper. That would be a behavioural refactor hidden inside a rename.

While touching the imports, I drop the `using static` lines for `DynamicObjectFunctions` and `ArrayFunctions`. I believe nothing in this file relies on them. The remaining calls use `StringFunctions.Split`, `DataTypeFunctions.glCInt`, extension methods like `gs2Sql` and `bIsNullOrEmpty`, and the data and process helpers that stay imported. Fewer static imports also lower the chance that an unqualified name becomes ambiguous next to the new alias. Still, the build has to confirm that no unqualified helper from those two classes was in use.

Other code outside this file has to move too. Any remaining reference to `dsSystem`, `ConnectedSystemDB`, `wfAdminUserDB` or `wfMastering` will stop compiling once the old members go away. A project-wide search for those names is the real completeness check. Whether the old members are removed or only marked obsolete is still to be decided. If they stay as obsolete synonyms, compiler warnings will point at stragglers.

A test should pin down that the view description lookup, the search-field lookup and the entity table lookup still return the same rows for a known entity as before. A missing entity should still produce the (3) error text. The `ExternalIndexField` comparison should still trigger `gsFormatBaseNumberSearch` in the case 0 and case 4 branches. It would also be worth an assertion that `wfDataSourceSystem` resolves to the same connection the old `dsSystem` used, so a future enum reshuffle cannot quietly redirect these reads.